During the daily trial of theme or ball 1, if the player switches to a skin they already own, that choice is lost when the trial ends. The previously used skin comes back instead. The skin picked during the trial should be the one restored, including after a restart.

Today, clicking an owned theme in the shop calls LevelMng.SetThemeSkin and saves "ThemeIndex". Clicking an owned ball does the same through SetBallSkin and "BallIndex". Nothing else changes. The trial's restore target, themePreviousIndex or ballPreviousIndex, keeps the skin that was in use before the trial started. When the countdown finishes, the game probably switches back to that stored index, which overrides the player's own choice.

My fix is small. In each owned-skin branch, when TimeManager.Instance.theIsTimer (theme) or ballIsTimer (ball) is set, I write the new index into LevelMng's previous index. I also save it under "themePreviousIndex" or "ballPreviousIndex" as a string, matching how those keys appear to be stored. That way the restore logic picks up the new choice without any change to the restore path, and the choice survives a restart. Outside a trial nothing extra happens. The test should add a case where an owned skin (index 0) is clicked mid-trial. After the wait, the active skin and the saved previous-index string should both be 0, and clicking the trial skin again should keep 0.